The scope's torque debug panel crashes with a null reference whenever one of its text boxes (reverse time, torque instruction, Kp, Ki) raises TextChanged before debug data has been attached. This happens, for example, when the designer or a Load routine sets the text before Attach is called. Editing these fields should never throw. When no data is attached, the input should still be validated and coloured, and the value should simply not be stored.

Right now each TextChanged handler for textBox_ReverseTime, textBox_TorqueIns, textBox_Kp and textBox_Ki parses the text as a UInt16. On success it writes straight into theDebugData (TorqueReverseTime, TorqueIns, TorqueKp, TorqueKi) and then sets the box's BackColor to correct. The doc comment on Attach already warns that the data must be assigned before Load, because setting the boxes fires these handlers and they write into theDebugData without checking for null. That ordering rule is fragile. Any text assignment before Attach, or after the data is cleared, throws inside a UI event.

I could enforce the ordering, or skip the handlers entirely while theDebugData is null. I prefer to guard only the assignment in each handler. That way parsing and the correct/wrong colouring still run, so the user sees accurate feedback even with nothing attached. The range checks stay exactly as they are: greater than 0 for Kp and Ki, 0 to 100 for TorqueIns, and a plain parse for reverse time. I'll also update the Attach comment so it no longer describes the missing null check. The warning that data should come first still holds, because a value typed before Attach is not stored.

A test should raise TextChanged on each of the four boxes with no data attached, using both valid and invalid text. It should confirm nothing throws and that BackColor is correct or wrong as expected. It should then attach an OscDebugData and check that valid input reaches the matching property.